The Azure client in the environment management tool no longer builds. It imports a `Context` namespace and aliases `Environment` and `Region` from it, but those types now live under `SOLVOTOR.CalvaVex.Environment.Management`. It also passes `Level.BASIC` as the log level for the fluent Azure client. It should compile again and keep authenticating with basic HTTP logging as it does today.

The client imports `Context` and aliases `Environment` and `Region` to `Context.Environment` and `Context.Region`. Both types now sit directly in `SOLVOTOR.CalvaVex.Environment.Management`. The alias is still needed because `Environment` would otherwise clash with `System.Environment` and with the `SOLVOTOR.CalvaVex.Environment` namespace segment. So I drop the `using Context;` and point the aliases at the fully qualified names. That is clearer than adding a using for the parent namespace, which would make the clash worse.

The authentication helper passes `Level.BASIC` to `WithLogLevel`. The comment there says basic HTTP logging is intended, so I keep the same level and switch to the member name `Level.Basic`. The logging enum in the referenced package probably uses that casing; I still need to confirm it. There is no behaviour change to test. The check is that the project builds and that any other file still referring to `Context` is updated too.